Several things the player sets or sees are lost when the game is closed and started again. The map does not reliably reopen on the area (main or additional stages) last viewed, a world's first showing is not kept, and the BGM/SE off settings only apply once the menu loads them. All three should persist across a restart on the same save file, and the tests should check this through a real restart.

The map tests fake a restart by destroying Scene_SelectMap and reloading it, and the additional-stage test calls Module_ThisGame.saveData(0) and ResetGameStatics by hand first. That hides the real gaps. Switching the view in SelectMap_GoToNextStage only sets ThisGameGlobal.isDisplayAddStage and never writes it. setWorldNewDisplay sets the flag in PlayerPrefs but does not save it. The default loadData only reads the settings when the type is 1. On the code side, I save progress when the view toggles, save at once in setWorldNewDisplay, and make loadData read isBGMOFF and isSEOFF for either type, so the title's load applies them. I'm not adding more manual saves to the tests, since those would keep hiding the bugs.

The tests use the shared Restart() helper, which resets the statics and the host but keeps the same prefs file. After a restart the world0 description must be enabled after one frame, without reset calls or a manual save beforehand. Switching back to the main area must stick. The map has to sit at x 0 after returning to the title and reloading selectMap, and again after a full restart. The wait for a frame before each check is part of the tests.